The test probes for the two application types can only render a frame and read back the screen. Tests cannot tap the stylus, press or release keys, read the display orientation, or run the real application loop. So rotate and close, key-driven exit, held-key display, and which mouse button draws the crosshair all go untested. I want the tests to drive input and run the application. A run that never ends must fail its test instead of hanging the suite.

Right now each probe, the simple one and StylusProbe, exposes only Screen (the back buffer's bitmap) and Frame, which calls ProcessNextFrame(false). The static helper class Pixels holds Count and White for scanning regions of that bitmap. The behaviours I want to cover live in protected overrides: StylusDown, KeyDown and KeyUp. Rotation shows up in gapiDisplay.Mode. Ending a run only makes sense inside the real message loop. The probe subclasses are the natural way in. I'll add thin expression-bodied members that build a MouseEventArgs or KeyEventArgs and forward to the protected methods, plus a Mode property. I'll convert Screen and Frame to the same style.

The simple probe's Tap always uses the left button. StylusProbe's Tap takes the button, because the interesting check there is that a right-button tap draws no crosshair. StylusProbe also needs Release, since its rotate and exit actions fire on key-up and the held-arrow display needs a press and a release.

For whole runs, app.Run() blocks, so input has to be injected from inside its loop. A Windows Forms Timer at 20 ms fires on that thread. It calls the script with an increasing tick number, and Run returns the tick on which the run ended. As a guard, tick 100 calls Application.Exit, which probably ends the loop if Run sits on Application.Run; that still needs a look. A test that expected an exit then sees ended at 100 and fails its range assertion instead of hanging. The timer sits in a using block so it is disposed after Run returns.

Since the helper now does more than count pixels, I'll rename Pixels to Harness and update the existing call sites in both test files. The tests should pin down four things: a rotate tap or key yields Landscape, then close or key two ends the run within a few ticks; key one ends the simple app's run while key two does not; a held Up arrow lights more of the keys line until it is released; only the left button draws the red crosshair.